The frame-transmit, coldstart, join, readout and task-list code in the analyzer form is hard to follow. The numbers sent to and received from the device are bare literals (1, 9, 10, 11). Local names say the wrong thing: the slot id is called `length`, and the two cycle fields are called `macro` and `cycle`. A comment points at a validation handler with the wrong name, and the frame-selection handler is named differently from its combo box. I want the code to read correctly without any change in behaviour, so the next person editing the protocol does not misread it.

When a frame is sent, the code reads column 2 of the selected row into a variable called `length`, even though the comment above it says the column holds the slot id for bits 0..10 of the config word. It reads columns 4 and 5 into `macro` and `cycle`, turns each into a byte with `Convert.ToByte` so that out-of-range values throw `OverflowException` and stop the send, and ORs their sum into the word at bit 11. The names suggest a length and a macrotick, which is misleading. So I rename them `slotId`, `baseCycle` and `cyclePeriod`, and call the sum `cycleCode`. The same comment names `textBoxEditorFPGASlotId_Validated`, but this is the MCU editor path, so I correct it to the MCU handler.

The `Convert.ToInt32` around the sum does nothing. In C#, adding two bytes already gives an int, and converting an int to an int cannot overflow, so I drop the call. The overflow check that matters is still the pair of `Convert.ToByte` calls, and they stay inside the same try block. The sum can reach 510, and shifting it by 11 behaves exactly as before. The config word therefore comes out bit-for-bit identical, including the `HostToNetworkOrder` step that follows.

The commands are magic numbers. Frame data is 9, coldstart is 10, the readout request is 1 and join is 11, and their meaning lives only in comments. I am replacing them with named constants: `MCU_TX_FRAME_DATA_UPDATE`, `MCU_COLDSTART`, `CONFIG_READOUT_REQUEST` and `MCU_JOIN`. They have to be declared as `const byte`, or as constants that fit in a byte, with exactly those values. Otherwise the assignment `sendBuffer[0] = ...` and the byte array initializers will not compile without casts. I considered using the host-to-device direction of an enum, the way incoming commands already use `device_2_host_commands`. But each send would then need a cast, and plain constants keep the call sites clean. The comments that only repeated the number ("Command 9 sends a data frame") become redundant, so I remove them.

Incoming messages get the same treatment. `tcpReceiveCallback` compares `arg.command == 9` to spot task info. I am switching that to `(byte)device_2_host_commands.MCU_SENDS_TASK_LIST`, matching how the other receive handler already tests `SUPPORTED_COMMANDS`. I still need to confirm that this enum member exists and has the value 9. Incoming 9 and outgoing 9 are different commands, and a wrong value here would quietly send task lists down the state-machine path.

There are two smaller cleanups. First, `comboBoxFrameSelection_SelectedIndexChanged` becomes `comboBoxMCUFrameSelection_SelectedIndexChanged` to match `comboBoxMCUFrameSelection`. The designer's `SelectedIndexChanged` wiring has to change with it, or the build breaks. Second, the CSV export calls `HeaderText.ToString()`, which is redundant on a string, so I remove the `ToString()` and keep the `ToUpper()` and the ';' separator. In the receive handler elsewhere, the version bytes are named `hardwareMajorVersion`/`hardwareMinorVersion` even though the message says they are the firmware version, and the loop variable `i` reads better as `missingCommand`. I rename both for consistency, with no change to logic.

Since nothing should change in behaviour, a test should check outputs. For a fixed row, such as slot id 5, base cycle 1 and cycle period 4, the config word should match the old encoding, and a column value of 256 should still abort the send. The first byte sent for coldstart, join, readout and frame data should still be 10, 11, 1 and 9. An incoming command 9 should still fill the task tree. Choosing a frame in the MCU combo box should still load its controls.